The working-orders list in the money machine view still calls the session's working-entries helper and the age-formatting helper by their old Timo names, which are being retired. The list must keep building and keep showing the same entries, oldest sent first, each with its age.

Right now the block takes one DateTime.Now and walks session.TimoWorkingEntries() ordered by Item4, the time sent. For each entry it adds a KeyValuePair keyed by Item1. The text is "Short " or "Buy " from Item2, then Item3 formatted N0, then " · sent ", then TimoStory.Ago(now - Item4), then " ago". The session's working-entries helper and the story helper now go by Calrarel names. Once the old names are gone, this call site no longer compiles.

I only swap the two references to CalrarelWorkingEntries and CalrarelStory.Ago. Everything else stays as it is: the shared `now`, the ordering, the tuple fields and the text format. I leave alone the other Timo-named members the session still uses, such as TimoSaw and TimoMatrix. I still need to search the project for any other callers of the old names. A test should check that the list is still ordered oldest first, that the Short/Buy prefix is right, and that the age text is unchanged.